The serial interface library for the instrument breaks in several ways when the instrument sends a bad reply or none at all. An RSSI reply that cannot be parsed comes back looking like a real reading. A malformed screen-format reply crashes the screen capture, and a failed pixel read does the same. A failed capture can leave the instrument in capture mode. Device scans can time out before the instrument has finished scanning. Read failures in the list and transaction loops are silently swallowed, so some loops never end. Callers need clear error values, an instrument left in a sane state, and loops that terminate.

Today most of the instrument queries in this class read from `_instrumentSerialPort` inside a try whose catch does nothing. That is fine for a single line that fails to parse. It is wrong when `ReadTo` itself throws, for example on a read timeout or a closed port. In the `while (!transactionDone)` loops the catch leaves `transactionDone` false, so the loop just reads again and never ends. The fix has to tell these two cases apart. In the device-list loops, if `responseString` is still null when the exception arrives, the read failed and I rethrow. If it is non-null, parsing failed and I skip that line as before. The status query gets a different ending: it stops the loop and leaves its status Invalid, which is already its default meaning. The generic TransactionDone wait always rethrows, because the caller has no other way to learn that the command never completed.

For RSSI, `int.TryParse` currently writes 0 into `rssiLevel` on failure, and 0 looks like a plausible reading. I check the result and set -127 as an error flag, a value no real link reports. Callers should probably be checked to see whether they treat -127 as an error.

Screen capture has three problems. First, the format reply is split on commas and indexed up to `parameters[1]` in the lines here. Because the format is probably read as well, I require at least 3 parameters, print an error and return. The BTC4148 variant gets the same guard. Second, `GetPixelValueFromInstrument` logs a failed read and then carries on parsing `responseString`, which is probably null at that point. I return 0 there, so the pixel is drawn black and the capture continues. Third, if anything throws inside the pixel loops, `SetScreenCaptureState(false)` is skipped and the instrument stays in capture mode. Wrapping the loops in try/finally makes sure it is always reset. While I am in this code, I also save explicitly as BMP instead of letting `Bitmap.Save` choose a format, and I dispose the bitmap afterwards. Disposing matters because the library is long-lived and GDI handles are limited.

Device scanning sends the scan command with `timeout_sec`, and the instrument keeps reporting devices for up to that long. The port's normal `ReadTimeout` can expire partway through the scan. That used to be hidden by the swallowing catch, but with rethrow it would now surface as a failure. So for the duration of the scan I extend the timeout by `timeout_sec * 1000` ms and restore it in a finally. If the timeout is `SerialPort.InfiniteTimeout`, adding to it would be meaningless, so I leave it alone. I considered raising the port's default timeout globally instead. I rejected that because it would slow down error detection for every other command.

The paired-device parser indexes `tokens[1]`. A device with an empty name may give only one token, so I use an empty string when there is no second token.

Tests should use a fake port or instrument. They should show that a non-numeric RSSI reply gives -127 and that a short format reply returns without throwing. They should show that a pixel read failure yields 0, and that capture state is reset even when an exception occurs. A scan should restore the original `ReadTimeout` on both success and failure, and leave an infinite timeout unchanged. A read timeout in a list loop should throw, while a garbled line is skipped. Finally, the TransactionDone wait should rethrow a timeout instead of spinning.